The Ribbon control's internal fields have short, meaningless names such as bfm, bfp, bfc, bhb, bhc, bhr, bhj, bhk and bjw. Several methods share state through them: key tip typing, the key tip back-navigation level, the shown super tip, visibility for small forms, and layout persistence. The comments already have to explain what each one holds. That makes the code hard to read and easy to break. Each of these fields should get a name that says what it holds, the comments should match, and the ribbon's behaviour and saved layout format must stay exactly the same.

Right now the ribbon's shared state is held in fields with names like bfm, bfi, bfp and bfc. ProcessKeyTipChar appends each typed character to bfm. It compares bfm, ignoring case, against the KeyTip of each item in bfi, and on an exact match it empties bfm. KeyTipsBack branches on the runtime type of bfp. ShowSuperTip compares the command against bfc and passes bhr on as the auto-pop delay. UpdateVisibilityForFormSize sets bhb while it changes Visible, so that SetVisibleCore and OnVisibleChanged do not overwrite bhc, the visibility the user asked for. None of this is wrong, but every reader has to map letters to meanings from the comments. Those comments are themselves written in terms of the letters.

The fix is a pure rename with no change in logic. I'm choosing names from what the code and comments already say. bfm becomes typedKeyTip, bfi becomes shownKeyTips and bfp becomes keyTipLevel. bfc becomes keyTipCommand, which is the command whose tip is currently up. bhr becomes superTipDelay, which matches the SuperTipDelay property that wraps it. bgr becomes isCompositionEnabled to match IsCompositionEnabled. bhb becomes changingVisibleForFormSize and bhc becomes requestedVisible. bhe and bhf become ribbonForeColor and foreColorWhenTextIsHidden, and bhj, bhk and bhl become pinUrl, helpUrl and overlayFont, following the layout keys they are read from. bfu becomes mergedChildRibbon, alongside fakeParentRibbon. bju and bjw become components and imageList1, the usual designer names. I'm leaving the other letter fields for now rather than guessing at their meaning. I'd rather have a few honest unknowns than wrong names.

I could add wrapper properties and leave the fields alone, but that doubles the surface and keeps the bad names alive. The fields are internal or private, so renaming them in place is simpler. Every access site in the assembly has to move at the same time. That includes the layout reader and writer, which assign superTipDelay, helpUrl, pinUrl, the two colours and overlayFont. It also includes the visibility overrides that check changingVisibleForFormSize. The drop-down and popup menu code sets keyTipLevel and reads imageList1, and the backstage menu sets keyTipLevel to its OwnerMenu. Whatever initializes components and imageList1, probably an InitializeComponent-style method, needs updating too. I still need to check whether any InternalsVisibleTo friend assembly or reflection-based code reaches these fields by name.

The persisted layout keys must not change. The reader still asks for "HelpUrl", "PinUrl", "ForeColor", "ForeColorWhenTextIsHidden" and "OverlayFont" with the same defaults. Only the C# field on the receiving end gets a new name, so saved layouts load exactly as before. The comments in the file header, in InitializeMembers, in the MoveFocus* summary, in ShowSuperTip, HideSuperTip, ProcessKeyTipChar and KeyTipsBack, and in UpdateVisibilityForFormSize all use the old letters. They need rewriting to the new names or they will point at fields that no longer exist.

There are a few edge cases where a rename could silently go wrong. A local variable or parameter could shadow a new field name. A name like components could collide with something a base class already has, so I'll check that. The compiler will catch any missed reference, but a comment still naming an old field will not be caught, so I'll search for the old names afterwards.

Tests should show that nothing changed. Typing f then x then a against tips FA, FB and H should still complete FA. KeyTipsBack with a null level should still end in a(false). SuperTipDelay should still default to 9000, and a value of zero or less should still switch to ShowAlways. A form exactly MinimumFormSize wide should still hide the ribbon, and one pixel wider should restore the requested visibility. A saved layout should round-trip with the same keys and values.